LocalProject instances all compare equal because they share one fixed Id, yet their hash codes depend on creation date and name. Equal objects therefore hash differently, which breaks dictionaries and hash sets. Equal projects should always produce the same hash.

Right now LocalProject.Equals treats every instance as equal to every other, matching on the single fixed Id. GetHashCode, though, folds DateCreated's string form and Name (1 when Name is null) together with shift and xor. Two projects created at different times, or with different names, compare equal but hash differently. That breaks the Equals/GetHashCode contract, so hash-based collections can hold duplicates or fail lookups. The doc comment even admits the mismatch.

I'll hash the same thing Equals compares, which is Id. Every instance then hashes alike. That is trivially consistent and matches the intent of a singleton-like identity. Keeping DateCreated or Name in the mix would reintroduce the bug. I'll rewrite the summary comment so it no longer describes a mismatch. Probably Id is never null here since it's fixed, but that still needs a look. A test should build two LocalProjects with different names and dates, then assert they are equal and have equal hash codes.